In the difficulty selection popup, the handler behind the Normal mode button is named `PlayMedium`, but the difficulty it starts is `GameDifficulty.Normal` and the button is the normal-mode button. The name should match, so readers aren't misled into thinking a separate "medium" difficulty exists.

The popup builds `btnNormalMode` with the `btnNormalDefault` texture and wires its click to a `Button.CLick` delegate pointing at `PlayMedium`. That method only calls `Play(GameDifficulty.Normal)`, the same way the easy handler calls `Play(GameDifficulty.Easy)`. The behaviour is right and only the name is off. It breaks the pattern where each handler is named after the difficulty it passes. I'll rename the method to `PlayNormal` and update the one delegate construction that references it. I'll leave the odd `CLick` delegate name alone, since renaming it would reach beyond this file.

Since `PlayMedium` is public, I still need to search the project for other callers or reflection-based references before dropping the old name. If any turn up, they must be updated in the same change. There's no behaviour to test beyond confirming that clicking the Normal button still starts a game on `GameDifficulty.Normal`, and that the project builds.